The generated authorization attributes for LjvAtendimentoPgto (Update, Insert, Delete, Query) keep the first domain service they ever see. An attribute instance can serve many checks, so later checks may be decided by an earlier request's ConferenciaCaixaDomainService, using its IsSecure flag and its headers instead of those of the current call. Each check should use the service from its own authorization context. When there is no context, as when called through Authorize, it should use the service Authorize received. The same fix is needed in the sibling attributes for the other entities, so every check reflects the request actually being made.

Today each IsAuthorized override looks at the _domainService field first. Only when that field is null does it ask the authorization context for a ConferenciaCaixaDomainService, and it writes the result back into the field. From then on the field decides the outcome. If the service exists and reports IsSecure, the result is Allowed. Otherwise the call goes to ValidateAuthorization with the action type, the entity key and either the service's Headers or the current HTTP request's headers.

The trouble is that write-back. Attribute instances are probably reused across requests, since they hang off the entity metadata. The first context that yields a service fixes that service into the field for good. Every later check on that instance then skips the context lookup and uses the old service's IsSecure and Headers. A check can be allowed or validated against another request's state. Concurrent requests also race to write that single field. The comment above the lookup states this "keeps being used" behaviour openly. It was meant to let a service handed in through Authorize survive, but it also pins a service taken from a context.

I'll resolve the service into a local on every call. When authorizationContext is non-null, the local comes from its GetService. When it is null, the local comes from _domainService, which is probably how Authorize passes in the service it received. IsAuthorized then stops writing to the field, and the rest of the expression reads the local instead of the field. I considered clearing the field after each call, but that still leaves a shared mutable slot that concurrent callers can see. Another option was to keep the "field first" order and just stop caching context results. That still lets a stored Authorize service override a real context. With the new rule the context always wins when it exists.

There are edge cases to keep straight. A context whose GetService returns null, or something that is not a ConferenciaCaixaDomainService, gives a null local even if the field holds a service. That falls through to ValidateAuthorization with ServiceHelper.GetHttpHeaders(). This is intended, because the context is the truth for that call. With a null context and a null field, the old result holds: validation runs with the HTTP request's headers. I still need to check what Authorize does with a null argument and whether anything else sets _domainService. If Authorize only assigns when given a non-null service, a stale value from an earlier Authorize call could linger for later null-context checks. That is worth confirming.

The same pattern repeats in all four classes here, and in the attribute files for LjvCtrl, LjvCaixaLancamento, LjvCtrlConferencia and the other entities in this namespace. All of them need the identical change so behaviour stays uniform. The comments describing the old lookup also need rewording to state the new rule. The action types and key strings stay as they are.

A test should call IsAuthorized twice on one attribute instance with two contexts. One context supplies a service with IsSecure true and the other a service with IsSecure false. The second call must go through validation using its own service's Headers. A context that returns no service should lead to HTTP-header validation even after a prior call. Calling Authorize with a service, then without a context, should use that service.